Parameters across the VB.NET infrastructure code rely on the implicit by-value default and never say ByVal. Some code states passing mode and some doesn't, so conventions look inconsistent. Every parameter should say ByVal explicitly, matching the house style and older tooling, with no change in behaviour.

The two ShowViewInWorkspace overloads in Infrastructure.Interface take their parameters without a passing modifier. The single-argument form forwards to the two-argument form with Nothing as the smart part info. The two-argument form adds a new TView to WorkItem.SmartParts and shows it in the named workspace. In VB.NET an omitted modifier already means ByVal, so adding ByVal leaves the meaning and the call sites unchanged. The work is purely about writing that mode out consistently. I keep the parameter names, order and bodies as they are so nothing downstream moves.

The same sweep covers other files, such as the WindowWorkspace constructor and its Show method, and the generic EventArgs constructors. I should probably check the rest of the project for parameters still missing a modifier so the style ends up uniform. ByRef parameters must stay ByRef. No new behaviour needs a test; an existing build and test run only has to confirm it still compiles the same way.